The admin navigation has no way to reach the app-event pages. Admins cannot open the grants page, where they decide which app's events are relayed to which instance, or the violations page, without typing the address. Both should be listed in the admin menu so these controls are easy to find.

AdminNavRegistry builds the admin menu as a list of AdminNavItem entries. Each entry has a literal name, a Material icon and an href. The list already covers Containers, Images, Instance operations, App backups and the proxy pages. The app-event grants page at /admin/app-events/grants is exercised by a new bUnit test, so the page is being built now. A violations page at /admin/app-events/violations probably comes with it, but I still need to check that it exists. Neither is in the menu, so the only way to reach them is by typing the URL.

I'll add two entries beside Instance operations and App backups, because they deal with instances and apps too. I'll use SyncAlt for grants and ReportProblem for violations. The other /admin/... entries don't set ExactLink, so these won't either, and matching by prefix keeps the link highlighted on any sub-pages. A test could check that both hrefs appear in the admin nav.